The scripting host has a click and a type command, but nothing that drags across several UI elements in one gesture. That means a scripted test cannot perform a swipe or a chain of moves the way a player would. We want a script command that presses, sweeps through a list of elements, and releases.

The host's command switch handles "click" and "type". Each one takes a path from `rest`, resolves it with `Find`, calls an NGUIScreen method, and steps the engine. A drag is different because the pointer has to stay down across several targets, with frames passing between them so the game sees movement. So the new "drag" command walks `rest` one path at a time. It uses `FindPathEnd` to split each path off, the same way "type" does, and calls `NGUIScreen.Hold` on what `Find` returns. It steps the engine after each path. At the end it calls `Hold(null)` to release and steps once more so the release is processed.

If `Find` fails for one path, it probably returns null, and holding null would end the drag early. I should check how `Find` reports failure. The loop also relies on `FindPathEnd` always moving forward, or it could spin forever. A test should drag across two adjacent elements and check that the gesture registers, and that the pointer is released afterwards.